When support staff try to connect as another user ID and the attempt fails or throws, the app should return them to exactly the account and active user context they had before. Today the restore can leave a different or rebuilt context, so support cannot reliably keep working.

ConnectAs saves only the previous UserId. It then sets _appState.UserInfo.UserId to the requested id. On either failure path, the normal false return or the catch block, it calls SetCurrentUserContext(oldUserId) to undo this. That rebuilds Current from an id instead of putting back the object that was active. Its result probably depends on state the failed connection may have already changed. It could also differ when the user was on another of their contexts, like the BE2010 switch in settings.

I'll save Current next to UserId before the try. Both failure paths will then assign the two saved values back directly, and nothing gets looked up again. The catch block still calls RebuildApiWithBase after restoring. The success path stays as it is. A test should ask ConnectAs for an id that cannot connect and check that it returns false, that UserId equals the old id, and that Current is the same instance as before.